After login, the pet and hero marked as in use on the server are often not the ones the client shows as selected. This happens whenever the server's list order doesn't match the IDs. The active pet and hero should be selected by their own ID, not by where they appear in the returned list.

In the login handling, each pet entry gets an id, which is used as int.Parse(id) - 1 to fill ClientStaticArray.PetsStage, PetSpirit and PetPrice. When the entry's "isUsed" is "1", though, MarketItem.PetChoice and PetShowChoice are set to i+1, which is the entry's position in the server list. A comment even says so. The hero loop does the same thing: it indexes ChaPrice by id but sets ChaChoice and AnimChoice to i+1 when "isUse" is "1". So the selection only lines up with the arrays when the server returns every pet or hero, in ID order, starting at 1. A player who owns only some of them, or gets them back in a different order, ends up with the wrong one selected.

I'll set all four choice fields from int.Parse(id). That matches the 1-based convention the arrays already use through id - 1, so it's the same scheme and not a new mapping. The stale comment has to go. A useful test is a response where the in-use pet or hero sits at a list position different from its id. The choice should equal the id in that case. I should also check whether anything else reads these choices as list positions.